The XML element classes in Utilities.Xml.XmlElements parse or format a value into a throwaway local and then copy it to Value or InnerText on the next line. This is noise to read. The assignments should be direct, and parsing and writing must behave exactly as they do now.

In this long element's FromXml, the code calls long.Parse on root.InnerText with the invariant culture. It puts the result in a local res, then sets Value from it. Any failure still lands in the catch, which rethrows it as FormatException. The write path does the same thing: it formats Value with the invariant culture into a local str and then sets child.InnerText. The locals are never read again, so I assign directly. The decimal, date, date-time and enum elements and the XmlRpc JSON return have the same pattern and get the same treatment.

The order of evaluation does not change. If parsing throws, Value is still never assigned, because the assignment happens only after Parse returns. So the catch behaviour and the comments about empty or out-of-range text stay true. Existing round-trip tests should keep passing without edits. It is still worth having one that confirms invalid text leaves Value unchanged and raises FormatException.